Looking up a worksheet by name returns null for every kind of failure, so a lost connection to the spreadsheet application or a closed workbook looks exactly like "no such sheet". Only a genuinely missing sheet should give null. Real faults should surface so they can be diagnosed.

Right now GetSheet fetches the sheets collection from _libro, asks it for the sheet named by a, and has a bare catch that turns any exception into null. The finally block releases the collection either way. The trouble is that bare catch: an RPC failure, a disposed workbook or a bad property name all become null, and callers probably treat that as "create the sheet" or "skip it". I only want to absorb the error the application raises for an unknown index, DISP_E_BADINDEX, 0x8002000B. GetProperty probably goes through reflection late binding, which would wrap the COM error in a TargetInvocationException. So the filter checks the HResult of InnerException ?? ex rather than ex alone. Matching on the message text would break across locales.

The null-collection path still returns null, and the finally still releases hojas on every path, including when an exception now escapes. The doc comment needs updating to say that other errors propagate. Callers of GetSheet still need a look, because they may now see exceptions they never had to handle. A test should check three things: a missing sheet name gives null, a different COM failure propagates, and the collection is released in both cases.